When the device lookup comes back as a success with no record, the view model does not report an inactive device. It goes on and later fails on the null result. An empty result should be handled just like an inactive device: the same retry state and the same "Il dispositivo non è attivo." error.

Right now, after the cast of response.Result to DispositivoLocalModel, the code runs the Activo check only when data is not null. If it is null, the check is skipped and execution moves on to MainViewModel.GetInstance().Dispositivo = data. A later dereference then probably fails with an unclear error. The user also never gets the retry button, because IsEnabledReintentar, IsVisibleReintentar and IsRunning are set only on the inactive branch. The fix is to fold the null case into that condition, data == null || !data.Activo, so both cases share the delay, the retry flags and the exception. I prefer this over a separate null branch with its own message because, from the user's side, a missing record is the same as a disabled device. The service layer is getting the same treatment, so the two stay consistent.

A test should stub a successful response with a null Result. It should assert that the exception message is "Il dispositivo non è attivo.", that both retry flags are true, that IsRunning is false, and that Dispositivo is not set to null. It should also check that an active record still passes through unchanged.